The static delegate fields bound to native exports in the interop layer use PascalCase names, such as CreateWordLevenshtein, GBFSDecompress and SyraLorUtilGetXXHash64Value. At the call sites they read like the public wrapper methods, so it is hard to tell a raw native call from a managed wrapper. One field, SearchStreets2, does not even match its export name. These private fields should follow the usual camelCase convention for private fields and match their exports where they can. The public wrappers and native behaviour must stay exactly as they are.

Each native entry point is a static delegate field marked with NativeLibrary("syralor", EntryPoint = "...", CallingConvention = Cdecl). The fields have PascalCase names. A wrapper body therefore calls something like CreateWordLevenshtein(query, maxEditDistance, ...) or GBFSDecompress(source, destination, ...), then runs ErrorHandler.ThrowForError on the error code and message written to its out parameters. Nothing at the call site shows that the name is a field that runtime loading fills in, not a method. The attribute comment also warns that calling one of these fields before it is filled throws NullReferenceException. That makes the difference between a field and a method worth seeing at a glance. SearchStreets2 is a separate case: its own comment says that searching for the managed name does not find the native symbol "_interop_searchStreets".

My plan is to rename every attributed delegate field to camelCase and update every call site with it. In this file that gives createWordLevenshtein, wordLevenshteinGetDistance, freeWordLevenshtein, syraLorVMInit, setBufferedReadsDisabled, syraLorGetCorrectedLocationPoints, reverseGeoCoderUtilsGetDistanceToStreet, syraLorGetDistanceToLinkWithNumber and syraLorUtilGetXXHash64Value. The GBFS acronym becomes lowercase as a whole: gbfsSetDecompressionCacheSize, gbfsEnableProfiling and gbfsDecompress, not gBFS. SearchStreets2 becomes searchStreets, which matches its export. Its comment about the name mismatch then no longer applies and can go. The partner comment on searchStreetsCleanup should refer to the new name.

There are other ways to do this. I could rename the public wrappers instead, but those are the API that callers depend on, so they must stay put. I could also give the fields an underscore prefix. The wrappers already use _error, _errorDesc and _value as locals, though, and a prefixed field would look like one more local. Plain camelCase keeps the fields apart from both the wrappers and the locals. It is also the ordinary convention for private static fields.

The one real risk is binding. The attribute names its export through EntryPoint, so the binding should not depend on the field name. The loader probably finds fields by reflecting over the attribute. I still need to check that no code looks up a field by a string literal such as GetField("SearchStreets2") or uses nameof in a way that goes stale. If it does, those strings must change too. Arguments, out parameters, the order of calls and the error check after each call all stay the same. Only the identifier changes. The comments on ownership and lifetime, such as releasing the levenshtein handle through ReleaseHandle2 and keeping the callback delegate referenced, stay valid as written.

Other files use these fields as well, including freeErrorMessage, rethrowStartupError, allocatorAlloc and the SyraLor city-state, postcode and suffix calls. All of them must be renamed together, or the build will fail. The compiler will catch any call site I miss, which is a welcome safety net for a rename this mechanical.

A test should check that, after the native library loads, every static field with the NativeLibrary attribute is non-null. That shows the binding still resolves through EntryPoint after the rename. A reflection check that these field names start with a lowercase letter would keep the convention from slipping. Calling one simple wrapper, such as the xxHash64 wrapper on fixed bytes and a fixed seed, should return the same value before and after the rename.